The social screens have no end-to-end coverage in the app test suite. This covers the fans list, the follows list and another user's profile page. Nothing checks that following and unfollowing from these screens asks for confirmation and actually changes the server's follow data. Nothing checks that lists page in more entries and refresh to pull in new fans, or that the list keeps its scroll place after opening a profile and returning. Nothing checks that a logged-out user is told to log in first. Starting a chat from another user's page also needs to work when no chat history has been saved yet.

The existing app-run tests already log in, tap handlers, drag scroll views and read the rendered screen through "show". They stop at the user's own info page and recommend code. The fans list, follows list and other-user page are reached through handlers like OnFansListClickHandler, OnAttentionListClickHandler and StampsPopularList[1], and none of these is exercised. Regressions in follow state, paging or navigation back from a profile would go unnoticed.

One real defect shows up on the path these tests take. When chatting from another user's page, the talk-list code reads the "talklists" preference and hands it to JsonMapper.ToObject. On a fresh install that string is empty, so the result is probably null, and the next use of objlist fails. I will fall back to the existing objlist with a null-coalesce. The alternative is a guard on the preference string before parsing, but that duplicates the check. The coalesce keeps whatever list was already initialised, and that existing list is the natural default. With this fix, tapping OnOtherUserTalking should leave the other-user page and land back on UIViewUserInfo rather than throwing.

I plan four tests. The first opens the fans list for a user. It checks the title and the "共有N粉丝" count against the server's data. It picks the name in UIViewItemUserInfo#1 by regex so the test does not depend on ordering. It then follows that fan and checks the row switches to QuxiaoGuanzhuGo and the server's Follows list gains the id. Unfollowing must go through the "确定不再关注TA？" tip and OnSureClick before the row reverts to GuanzhuGo and the id is removed. The follows list then shows "共关注N人" for the updated count.

The second test seeds 25 extra fans so paging matters. The first screen should show the newest entry but not the oldest fan. Two upward drags should load more, and I also assert that "粉丝24" is no longer rendered. That pins down that the view recycles rows rather than growing unbounded. Opening a fan's profile and returning must keep the same scroll position. After the server gains a new follower under a lock on its data, a downward drag should refresh and show them. The lock matters because the server thread serves requests concurrently.

The third test walks the other-user page from the market's popular list. It checks the VIP sprite, the introduction, the follow and fan counts, the post count label, the option count and a prefix of each post title. Unfollowing goes through the same confirm and must drop the fan count by one. Following again must restore it, and the fans list opened from that page must agree. Going back and tapping the talk handler covers the null talk-list fix. The fourth test seeds 25 posts for the other user, checks that load-more reveals the oldest one, and checks that following while logged out shows "您还没有登录,请先登录" instead of changing anything.

Edge cases I want to pin down are the confirm dialog being mandatory for unfollowing but not for following. Counts must come from server data rather than hard-coded numbers. Row identity goes by name, since list order can vary. The tests need Regex, so I add the System.Text.RegularExpressions import. Whether the list views already preserve scroll state and support refresh-on-drag still needs a look when I run these. The tests may surface further fixes in those views.